Scripts keep their own copies of scene references, or register themselves with GameHandler, to work around GameHandler losing track of objects. Reaching the level end should show the results screen using GameHandler's reference alone, so GameHandler is the single source for these objects.

EndTrigger copies GameHandler.instance.elf in Start. Its comment explains why: GameHandler searches the scene again every frame, and once EndLevelFeedback.Init hides the results screen, that search no longer finds it. So when Max reaches the end, the trigger uses its own early copy, switches the object on and sends ShowScores. MonsterStealingInkScript works around the same problem from the other side, by assigning itself to GameHandler.instance.monsterStealingInk in its own Start.

I am making GameHandler responsible for holding these references, so both workarounds go. EndTrigger will read GameHandler.instance.elf at trigger time, which also removes any dependence on whether its Start runs before or after GameHandler fills the field. This only works if GameHandler's elf and monsterStealingInk stay set all level, including after the results screen is hidden, and I still need to check that. A test should enter the end trigger after Init has hidden the screen and check that it becomes active and receives ShowScores. It should also confirm that the monster's ink stealing still finds the monster through GameHandler.